The transaction and login endpoints behave badly at the edges. PostTransaction drops exact range starts such as 4000 out of their family, and a missing or non-numeric iDoctype fails before the error handling, so the caller gets no proper error response. Logins take the name and password in the query string of a GET. Failing requests return the full exception text in MessageDescription. Wanted: range starts save under their family, and an unusable document code gets a clean answer. Logins should be POST-only with a JSON body, and callers should see a plain error message while the details stay in the logs.

Today PostTransaction reads iDoctype into iDocType outside its try block, so a bad value throws before the catch that builds the error response. The family folding tests the 2000 range inclusively but every other range with strict greater-than, so 4000, 5000, 6000, 7000, 8000 and 9000 keep their raw value and miss their branch. In the catch blocks, MessageDescription is set to ex.ToString(), which hands stack traces and SQL messages to the caller. The login actions are also reached with GET and credentials in the query string. I plan to move the read inside the try block and make each range include its start and exclude its end. The exception detail goes only to CreateLog, and the response gets the fixed sentence "An error occurred while processing the request." Logins become POST with the credentials in the body.

In this test file, EveryFamilySavesUnderTheOriginalCode gains 4000, which should now fold into family 4 and save under its own code like the rest. I also want it to pin the fallthrough case. Code 6 is in no range and has no branch, so it should answer "Failure" with "Unknown document type". I still need to confirm the controller's final else gives exactly that message. AFailingReadAnswersTheErrorAndLogsItsAction can no longer use a GET with empty query values, because GET is refused with 405. It posts {"iType":1} instead, which leaves sLoginName unsupplied. It should still get a 500 with Status "Error", and now it checks for the plain message with Equal rather than Contains on the SQL text.

The detail must not be lost. The test still finds "MaxController\nMethod: UserLogin\n" in the daily SydaTor log and "expects parameter '@sLoginName'" in the per-action exception log. The login tests in the other class need the same log check for HRMSController, so LogText changes from private to internal rather than being copied into that class.